When a unit is looked up by name, the returned UnitInfo's full name is just the short unit name again. A unit added as "kg…" with full name "kilogram" reads back without "kilogram". The stored full name should come back so callers and screens show the right value.

The block that fills UnitInfo from the unit data row sets UnitId, UnitName and Delflag by column name. UnitFullName is checked with IsNull and read using UnitUnitNameColumnName, so it gets the unit name. That looks like a copy-paste slip. The data row has its own full-name column, which the typed dataset exposes as mainDataSet.UNIT.UNITFULLNAMEColumn. I'll read both the null check and the value from that column's ColumnName. The other reads use properties that wrap column names. I could add a matching UnitUnitFullNameColumnName, but that would probably mean changing the interface, and the typed column is already there.

The null case stays as it is: a missing full name still gives null. A test, or the example program that adds a unit with full name "kilogram" and reads it back through GetUnitInfo, should show UnitFullName equal to "kilogram", not the unit name. It should also show null when no full name is stored.